Several localization key constants in the mobile app's string-key class have misspelled or misleading names: "Mathc", "Mandotory", "Strenth", "Lenght", and a password-length key whose name hard-codes a 6–25 range that the key itself does not carry. This makes them hard to find and invites copying the typos. The names should be corrected, and the length-range wording dropped from the name. The key string values must stay exactly as they are, so existing translations keep resolving. The doc comment on the password-length key should stay accurate after the rename.

The class holds public const strings that map identifiers to translation keys. Several identifiers have typos. Register_Password_Mathc, ErrorMessage_Password_Mandotory, ErrorMessage_Password_Strenth_Desc, ErrorMessage_Email_Address_Max_Lenght and ErrorMessage_Last_Name_Max_Lenght are all misspelled. Register_Password_6_25_Characters names a length range, but its value is just "register.password.character.length". The summary comment above that constant exists only to explain that mismatch: the name promises limits that really live in the translated text or the validator. Nearby, ErrorMessage_First_Name_Max_Length is already spelled correctly, so the file is inconsistent.

I'm changing only the identifiers, never the values. The values are lookup keys into the translation resources. Several of them contain the same misspelling ("error.message.email.address.max.lenght", "error.message.last.name.max.lenght"), and "correcting" them here would silently break the lookups unless every resource file changed in step. ErrorMessage_First_Name_Max_Length already follows this pattern: a correct name with a misspelled value. So the email and last-name constants become Max_Length and keep their "lenght" values. For the password-length key I'm using Register_Password_Character_Length, which mirrors its value. With the range gone from the name, the comment no longer has a mismatch to explain. I'm cutting it to the single fact that still matters: the limits live in the translated text and the validator, not in this key. I also considered keeping the old names as obsolete aliases. For a plain rename inside the app that's noise, so I'm not doing it.

Because these are public consts, every reference to the old identifiers has to move to the new names, or the build fails. I still need to search the project for each old name, including bindings or markup that might refer to these members by name. Anything that reads them by string rather than by symbol would not fail at compile time, so that case deserves a specific look.

Nothing here changes behaviour, and the values are compile-time constants. A useful test asserts that each renamed constant still equals its exact previous string, including the "lenght" spellings. If one test also checks that every key in this class resolves in the translation resources, a future attempt to "fix" a value will be caught.